The chip-sorting code in this class is hard to read and review. The same search loops in both sorting passes are cluttered with throwaway copies of `maxCountRow`, a loop counter declared outside its `for`, a `bool` temporary compared against `true`, stray double semicolons, and a redundant `* 1.0` in the 20% grid-window modulus calculations. This noise hides the real logic and makes the two near-identical passes harder to compare. Please tidy these spots so the code reads plainly. The sorting results must stay exactly the same.

The class runs two large sorting passes that are almost copies of each other. Each pass starts from the row with the most chips, `maxCountRow`, and assigns X/Y grid positions by searching for the nearest already-sorted neighbour. The search weights distance and applies a window that accepts a neighbour only if its offset, as a fraction of `distanceX`/`distanceY`, falls at or below 0.2 or at or above 0.8. The logic is already dense, and small bits of noise make it harder to follow. Those are `int cc = maxCountRow;` and `int dd = maxCountRow;` used only to seed a loop, `int c = maxCountRow; for (; c < col_d; c++)`, `bool isSort = ...; if (... && isSort == true)`, and trailing `; ;` after the `xVal` assignments and after `GetSmall(Leftx, block.Y)`.

I plan a strictly behaviour-preserving cleanup. Every loop seeded through a temporary gets `maxCountRow` written directly in the `for` header. The split declaration of `c` moves into the header. The `IsSort` check reads the property inline without the `== true`. The double semicolons go. I could go further and fold the two passes into one shared helper, since the duplication is the bigger readability problem. But that restructuring carries real risk in code this intricate, and the passes already differ in places, such as the comment about the two-pass 20% window that appears only in the first. So I am keeping the change local and mechanical.

Moving `int c` into the `for` header narrows its scope. That is only safe if nothing reads `c` after the loop ends. I need to confirm this at both sites in the two passes before changing them. The narrower scope should also keep the name from clashing with the other `c` loop variables nearby.

One edit needs more care than the rest: dropping `* 1.0` from the `ref_mod_x`/`ref_mod_y` expressions in the same-row neighbour checks. It only preserves results if `Math.Abs(...Column - ...Column)` already yields a `double`, or if `distanceX`/`distanceY` are `double`. In that case `%` and `/` are already floating-point, and the multiplier does nothing. `ref_dx` and `dis_x` are declared as `double` from the same `Column` differences, which suggests these are floating values. Still, I need to check the declared types of `Column`, `Row`, `distanceX` and `distanceY`. If both sides of an expression turn out to be integral, removing the multiplier would switch it to integer modulus and integer division. The fraction would then collapse to 0, and the 0.2/0.8 window would silently start accepting everything. If that is the case, I leave those four lines in each pass alone.

Edge cases are few because the control flow does not change. The `IsRepeat` skips, the `disMin` comparisons, the rounding of `xVal` when the remainder exceeds half of `distanceX`, and the `!isFind` fallback all stay as they are. The `&&` in the `IsSort` check still evaluates the distance comparison first, just as before. Nothing else in the project should need to change, since no signatures or public members are touched.

For verification, the useful test is a regression check on the output. I would run both sorting passes over a representative chip layout, ideally one with NG chips, repeats, same-row neighbours and rows both above and below the centre row. Then I would assert that every chip's assigned X and Y match a snapshot captured before the edit. The fixture should include neighbours whose offsets land near the 0.2 and 0.8 boundaries, so that any accidental change in the modulus arithmetic shows up as a different assignment.